Backing up or restoring a Firebird database today gets no real Firebird backup. Only the engine-neutral path exists, which writes a table script and the rows as DataSet XML and restores by re-creating missing tables and inserting rows. That is slow and lossy for a real Firebird database. I want Firebird backup and restore to use the server's own gbak-style backup, as SQL Server and SQLite now use their native mechanisms. Progress messages should still reach the log. A schema script should still be written when one is asked for.

The Firebird provider's constructor sets only ProviderType and SupportExplainPlan. Backup and restore therefore fall through to the base DatabaseProvider implementation, which goes table by table through SELECT * and DataSet XML. Firebird has a native backup through its services API (FbBackup and FbRestore in the client library), so I override both methods and set SupportsSystemBackup = true, the same way the SQL Server and SQLite providers do.

For backup, a requested schema file still goes through base.BackupDatabase with a null data file. The base returns early when dataFile is empty, so it writes only the script. Then an FbBackup built from the provider's connection string writes dataFile. The backup file lives on the server, and the final log message says so. For restore, I use FbRestoreFlags.Replace so the existing database is overwritten. targetDbName is treated as a database path only when it contains a slash or backslash; any other name keeps the connection's own database. I call ForceCloseConnection before Execute, because Firebird probably refuses to replace a database that this provider still has open. Verbose output is switched on only when a log is present, and ServiceOutput lines go to the log at 50.

Things a test should pin down: a round trip of backup then restore brings the data back; the schema file is written only when asked for; a plain name like "foo" in targetDbName does not redirect the restore; and the open connection does not block the restore. I still need to check that FbRestore accepts a normal connection string in this client version, and whether databaseName should be honoured on the gbak backup, since this override passes it only to the base call that writes the schema script.